In random mode, SfxCollection.Play() can hang the game forever. This happens when every sound except the last-played one is still playing, because no index then qualifies. Play should still prefer a sound that isn't playing, and otherwise fall back to any sound other than the last one, so it never freezes.

Today, when randomizeOrder is set and there are more than one sound, Play loops with Random.Range until it draws an index that differs from id and whose source is not playing. Nothing guarantees such an index exists. If every other source is mid-playback, say on rapid repeated triggers or with long clips in a small collection, the while(true) never breaks. The main thread spins and the game locks up. The "not playing" filter is a preference, not a hard requirement, and the loop treats it as a requirement.

I'll first scan the sounds once to learn whether any index other than id is free. The loop can then relax the isPlaying check when nothing is free. I prefer this to capping the retries, because it keeps the choice uniform among eligible sources and always ends: with length above one, some index other than id exists. The case where id itself is free but the others are busy is covered, because it still counts as "nothing else free". A test should fill every other source and check that Play returns with newId different from id. It should also check that a free non-last source is always the one chosen.